Saving a batch of invoices through CreateFatura only handles the first invoice in the list. The rest are never written, and the caller gets back a single result. Callers pass several FATFIS records at once and expect each one saved with its own stock, customer, ledger, cash and bank links. They also expect one result entry per invoice, in order. Each invoice's totals must reflect only that invoice's own lines, never figures carried over from an earlier invoice in the same call.

CreateFatura loops over the fatura list and builds a Cevap entry for each FATFIS. The problem is that `Return Cevap` sits inside the For Each, so the method exits right after the first invoice's SetSirketLog and Cevap.Add. Any later invoice never has its header, lines, totals or linked stock, customer, cash and bank records written. The fix is to move the return after Next, so the whole list is processed and Cevap carries one IResult per invoice.

That exposes a second problem the early return was hiding. listtoplam, the List(Of FATFISTOPLAM), is declared once before the loop. It probably gathers per-invoice totals rows, so once more than one invoice runs it would keep the first invoice's entries when the second is processed. I will declare it inside the loop so each invoice starts with an empty list. Clearing it at the top of each pass would also work, but a fresh declaration scoped to the loop body makes the per-invoice intent clearer and stops any later reference from outside the loop.

While in the bank step I am also changing the ManageBanka call to FaturatoBanka. VB is case-insensitive, so this only brings the spelling in line with the method's name and does not change behaviour. For tests, I want to save two invoices of type 8 in one call and pin down several things. Two results should come back. The reference and document numbers should differ. Each invoice should get its own stock, customer, ledger, cash and bank refs. Each invoice's totals rows should match only its own lines.